When an exploding enemy's Life drops to 0 or below, its death runs many times instead of once. The death handling is scheduled again on every frame while the enemy lingers, so the death effects and spawns repeat. The enemy should die exactly once, about 0.6 seconds after its Life first reaches zero.

In Update, the `Life <= 0` branch sets LightOn, calls `Invoke("Die", 0.6f)` and plays the ExplosionEnemy1 animation. Nothing stops it from running again, so every frame until the object goes away queues another Die. Die spawns an explosion clone, clears Isdead and calls CubeBorn and MoneyBorn, so several Die calls probably mean several clones and repeated cube and money spawns from one enemy. The Isdead assignment inside Die can't stop this, because Die only runs after the 0.6 second delay, and by then many calls are already queued.

I'll add a public bool, DieTemp, and set it the first time the Life branch runs, so the Invoke happens only once. I'm not reusing Isdead, since its meaning elsewhere in the class still needs a look. I'm leaving LightOn and the animation Play call to run each frame as they do now. A test should drop Life to zero, keep it there for several frames, and check that Die runs once and CubeBorn and MoneyBorn each fire once. The now-wrong comments about repeated invocation go away with the fix.